The tests for the invoicing screens only exercise the clients' invoicing screen. The generic invoicing screen's action that pushes a period's invoices to BasicPyme has no coverage. The test should open that screen the way the menu does, search March 2026 contracts and press the export button. It should then check three things: the confirmation and success messages, the header record written with its concept and date, and the line written for the contract that actually had something to invoice. A second press must be refused with the "already exported" message, so a period is never exported twice.

Today the helper `FacturacionDeMarzo` is fixed to `FacturacionNuevoClientesForm`. It opens that form through `AbreDesdeMenu`, sets `IdTipoEntidad` to 74, picks year 2026 and period 95, and clicks `uxbtnBuscar`. Both existing callers use it. One is the desfacturar test and the other is the tariffs-per-period test near the bottom. The F1 export lives on the generic `FacturacionNuevoForm`, so I need the same March setup on a different form type.

I'd rather not duplicate the helper. I'll make it generic: `FacturacionDeMarzo(Of T As Form)`, returning T. The catch is `IdTipoEntidad`. It isn't a member of `Form`, and both form classes probably declare it separately rather than through a shared base. I'm not sure of that and would have to check. Constraining T to a common base or an interface would mean touching production code just for a test. Setting the property through `CObj(pantalla)` relies on late binding, so it compiles as long as Option Strict is off for this file. That still needs a look. If Strict is on, I'd fall back to `CallByName` or reflection. The `Control(Of ...)` lookups already work by name on any form, so the rest of the helper is unchanged. Both existing call sites then pass `FacturacionNuevoClientesForm` explicitly.

For the new test I reuse `Prepara` and the `Contrato` helper and create two period-95 contracts. One is `Contrato(cliente, 95, 2, 0)` and the other `Contrato(cliente, 95, 0, 7)`. This mirrors the desfacturar test, whose grid ends up with contract ids 0 and 7. I wait for `uxgrdContratosAFacturar` to show two rows before clicking, because the search seems to fill the grid asynchronously; `Espera` is used for that elsewhere.

Then I press `uxbtnPasarABasicPyme` and use `Responde` to capture the dialogs. I expect the confirmation question "¿Confirma que desea exportar las facturas a BasicPyme?" and then "Las facturas han sido exportadas al BasicPyme correctamente." After that, `up_cf_FacturacionBPyme_Select` filtered by period 95 should return one header. Its `ConceptoFactura` should be "Facturación de la formación correspondiente al mes de marzo de 2026". Its `FechaFactura` should be "01/4/2026", which pins down that the invoice date is the first day of the following month in exactly the format the screen writes. Its line, read through `up_cf_FacturacionBPymeLineas_Select`, should point to contract 7. That shows only the contract that was actually billed produces a line, and the other one is skipped.

The edge case worth pinning down is re-export. Pressing the button a second time must answer only "Las facturas del período seleccionado ya están exportadas al BasicPyme." with no confirmation prompt. That guards against duplicate invoices reaching the accounting system. Checking the whole sequence of messages, not just the last one, also catches a regression where the confirmation is asked before the duplicate check.

Nothing else should need to change in this file. The date literal and the concept text are exact, so if the production format is locale dependent this test will show it. Whether `SelectRegistro` fails on more than one row is something I'd check; if it doesn't, I might add a count assertion to be sure exactly one header exists.